When the additional-data check finds a file that needs rebuilding from its downloaded parts, it rebuilds the wrong file, so valid data can be reported as broken. Separately, on one menu the confirm key only works when the first entry is selected. Both should behave correctly.

In the scan that walks the server's files, a failed rebuild sends the game to the error screen with end flag 3. The rebuild call passes data_download_tbl[data_download_idx], which is the file at the current download-queue position. During a scan that position is not the file being examined, so the wrong file gets joined and checked. The loop already has the file number being scanned in aaa, an unclear name. I pass that instead, cast to short because sub_download_file_make takes a short. The queue index should stay for the actual download phases only. A test should put valid parts for a file other than the first in place, run the scan, and expect that file rebuilt with no move to KEY_DIR_16. Broken parts should still give end flag 3.

The menu problem is simpler. With selMnu at 0, the confirm mask 17408 is only honoured when selOdr equals 0, so choosing any later row does nothing. Checking selOdr >= 0 lets any selected row confirm, play the sound and move to selMnu 1. A negative selOdr probably means nothing is selected, so it is still ignored. A test should confirm on a non-first row and expect selMnu to become 1.